When a report period ends in February, the report list form picks the last day of the month with a divisible-by-4 test. In century years such as 2100 it chooses 29 February, a date that does not exist. The period end should follow the real Gregorian calendar.

In frmDanhSachBaoCao, choosing month "2" in cboThang sets dteChonDenNgay through mFunction.NgayThang. It builds "29/2/" plus the year when NamlamViec Mod 4 = 0 and "28/2/" plus the year otherwise. That test ignores the century rule. Years divisible by 100 but not by 400, such as 1900 or 2100, would get a 29 February that does not exist. NgayThang would then likely fail, or return an invalid report end date. 2000 happens to work either way.

I'll replace the check with Date.IsLeapYear(NamlamViec) instead of spelling out the full mod 4/100/400 expression inline. The framework rule is correct and easy to read. The thirty-one-day months and the surrounding Select Case stay as they are, and the comment needs updating so it stops describing the divisible-by-4 rule. A test should pin the year-end mapping: 2023 gives the 28th, 2024 the 29th, 2100 the 28th, and 2000 the 29th.